When the window is resized, for example through the "an iPod Nano anpassen" menu entry, the wiki address field on the toolbar can lose its 150-pixel width, move into the overflow menu, or end up under the wiki chooser's drop-down arrow. It should stay the same width, stay visible on the toolbar, and sit right of the chooser both before and after the resize.

The designer gives tool_WikiField a size of 150 by 25 and a TextBox MinimumSize width of 150, but it sets no upper bound. The neighbouring tool_selectWiki is right-aligned and auto-sized. So when the form changes size, the ToolStrip probably re-measures both items, and the field can stretch, or the chooser's computed width can push the field into overflow or overlap it. A MaximumSize width of 150 on the TextBox, matching the minimum, pins the field's width. Turning off AutoSize on tool_selectWiki keeps the chooser from recomputing its own width on each layout pass. I prefer this to handling the resize in code, because the layout then stays in the designer.

The existing browse test already loads the Potsdam article. I'll check the layout right after that, then click anIPodNanoAnpassenToolStripMenuItem and check again. The check should confirm that the field's Width is 150, that its Placement is Main and not Overflow, and that the chooser's Bounds.Right is no greater than the field's Bounds.Left.